The ActionResult outcome names are being standardised so that a failed action is reported as Failure and a cancelled one as Cancel. The Raiser's Edge lookup actions, like the other connectors, still return the older names. They need to report the same outcomes under the new names so everything builds and behaves consistently against the shared contract.

In this file, both lookup methods follow the same pattern. Each asks `_connector.GetOrCreateSession` for an `RESession` and returns `ActionResult.Failed` when that call returns false. Otherwise it returns whatever `LookupValue` produces. In the catch block it logs the exception at `LogLevel.Error`, shows `ex.Message` to the user and again returns `Failed`. The only thing I need to change is the name of the failure value. The control flow, the logging and the call to `LookupValue` stay exactly as they are.

I am changing every use site directly rather than relying on an alias for the old names. That keeps one vocabulary across the connectors. The other connectors probably need the same change, including the Raiser's Edge browse action that also returns `Cancelled`, which becomes `Cancel`. Some comments elsewhere still say "Failed" or "Cancelled" in prose; those are worth a later look. The main check is that the solution compiles. A test should pin down two things: a false session result returns `Failure` without calling `LookupValue`, and a thrown exception is logged and also returns `Failure`.